The host example can act as the player's finger and eyes, but it cannot act as a device that turns. Its typed commands cover show, click, type, press, release, drag, wait and quit, and none of them changes the screen size. So nothing can drive or check the code that reacts to orientation or resolution changes. We want a command, `screen W H`, that sets the screen to a new width and height in pixels and then runs a few frames. Tests that drive the host through the game session should be able to do the same.

Today the host builds the UI root, a camera carrying Camera and UICamera, and the anchor objects. It then loops over console lines, mapping each command to a static helper such as Drag or Type and calling Wait afterward so the frames run. Screen.width and Screen.height never change after startup, so code that listens for a resize is never exercised. I'll add a static Turn(width, height) that sets Screen.width and Screen.height. A new "screen" case will split the line the same way "drag" does, parse two ints, call Turn, then Wait(0.1f) like the other input commands. The usage comment and the printed command list must both mention "screen W H". Drag's case keeps its Wait(0.1f) and break; the new case goes right after it.

Setting the size alone reaches nothing unless something in the scene notices it. The scene needs the component that watches for the resize, probably ListenCamer, so I'll add it to the camera next to UICamera. The odd spelling is unclear, but that is the type's name, so I use it as it is. I'm putting the orientation logic in the game's own component and keeping the host to "set the screen, run frames". That keeps the host doing Unity's part and no more. Whether Screen's width and height can be assigned in this environment, and whether ListenCamer polls them each frame, still needs a look.

For edge cases: like drag, the parse trusts its input. A short line or non-numeric values will throw rather than print a message. That matches how drag parses floats, though drag at least checks the length. GameSession gets a matching Turn that calls "Turn" and waits, so tests can rotate too. A test should send a new size and check that anchored objects or the camera react after the wait.